When an item's stock sits only in a warehouse other than the default, the warehouse panel of the MSP inventory item fix form loads the default warehouse's record. It should show the warehouse the item is actually stocked in, with that warehouse's on-hand quantity.

In `frmMSPInvItemFix_Load` the code already works out `ExtraWarehouse` by calling `InventoryDLLINQ.GetItemWarehouse(ItemCode)`. It then ignores that value and asks `GetWareHouseInfo` for the passed-in `Warehouse`. For an item that exists only in, say, WH2, the default is WH and has no row, so `txtWHWarehouse` and `txtOnHandQty` come out wrong. The fix is to pass `ExtraWarehouse` into `GetWareHouseInfo`. `txtDefaultWarehouse` keeps showing `Warehouse`, so the default is still visible. An item with rows in several warehouses depends on what `GetItemWarehouse` returns, and that still needs a look.

While in this form, I'm switching the combo reads from `SelectedText`, which returns only the highlighted text, to `Text`. The test should insert an item with a single `InventoryWarehouse` row in WH2 holding on-hand 4, open the form with Warehouse "WH", and assert that `txtWHWarehouse` reads "WH2" and `txtOnHandQty` reads "4".